System notifications do not go through the mail server configured in the product's settings. They should use the SMTP settings stored for the signed-in session, including the stored user and password. When test mail settings are supplied, those should be used instead.

Both `SendNotification` overloads build a bare `new SMTP()`. That object has no link to the session's metadata, so it cannot read the SMTPCONFIG system property that names the server, port, security, authentication flag and stored credentials. I want the sender to read its settings from the session this notification belongs to. The simplest fix is to pass `ApplicationContext.MetaData` into the `SMTP` constructor in both overloads. The alternative is a global or static settings lookup, which would break once several sessions or test databases exist side by side. The test-config overload keeps calling `PrepareTestMailConfig` before `Send`. Those values are plain text and bypass the stored config entirely.

Edge cases sit on the sender side. A short SMTPCONFIG gets padded to six slots, and a blank port falls back to 25. The stored user and password are decoded, while test credentials are used as given. A test should run two local SMTP listeners and check several things. A stored config carrying encoded credentials, including a password with a comma, must still deliver. Multiple To addresses and a CC address must arrive. A direct `MailMessage` must go to the stored server. The test settings must route to the other server. An empty recipient should throw an `ArgumentException`.